The look-at-point camera misbehaves when zooming. When ExtraZoom is set, the zoom easing slows or stalls before reaching the real destination. ZoomToY also returns the wrong height for a given zoom distance. Zoom should ease smoothly to its full target, and zoom-to-height conversion should be correct.

In the zoom update, currentZoom moves toward TargetZoom + ExtraZoom, but the step size is computed from the gap to TargetZoom alone. The comment even says ExtraZoom is added only to the destination. So when currentZoom reaches TargetZoom, the step drops to zero while ExtraZoom remains. The zoomMultiplier > 0 guard then skips the move, and the camera stops short. When it is near TargetZoom, it crawls. The step should scale with the gap to the same destination MoveTowards uses, so the easing ends where the movement ends. I also want the comment to describe that.

ZoomToY multiplies _zoom by TotalZoomDistance to get a Lerp factor. It should divide, because _zoom is a distance in 0..TotalZoomDistance and the factor should be a normalized fraction between TotalOffset(0) and TotalOffset(1000). A TotalZoomDistance of zero would make the division blow up, so that still needs checking. Callers of ZoomToY probably need a look, in case any compensated for the old result. A test should check that zoom with nonzero ExtraZoom converges to TargetZoom + ExtraZoom. It should also check that ZoomToY(0) and ZoomToY(TotalZoomDistance) give the endpoint heights.